The generated wrapper classes (enum_code, Ray, Edge, Quat and many more) carry redundant casts. One is an explicit void* cast before NativeMethods.Delete, the other an intermediate (object) cast before casting Implementation to the IUnmanagedContainer interface. Remove this noise so the generated code is cleaner and easier to read, with behaviour unchanged.

Every wrapper class follows the same template. The release path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unmanaged accessor casts managed to IImplementable and reads Implementation. It then passes that through (object) before casting to IUnmanagedContainer<Name>, and calls unmanaged<Name>(). A typed pointer probably converts implicitly to void* in C#, so the explicit cast adds nothing. Casting a reference to an interface also needs no detour through object. I drop both casts but keep the outer (object) on managed, because that one may be needed for the conversion to IImplementable.

The same edit applies to enum_code, Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the other generated classes. The cleaner fix is probably in the generator template, not hand edits. I still need to check that Delete's signature takes void* so the implicit conversion resolves to the same overload. A test should confirm that everything compiles, that owned objects are still freed exactly once, and that the accessor still returns the same pointer.